When generating output designs for several part numbers in parallel, a failure for one part number is only written to debug output. The user sees nothing, and a null design is still added under that part number. Failures should be visible in the application output, and failed part numbers should be left out of the document's output designs.

Right now the catch for AggregateException only calls Debug.Write with ae.Message. An AggregateException's own message is generic, so even in debug output the real cause is lost, and users running the plug-in never see it. The loop after it then adds every slot of generatedOutputDesigns to doc.OutputDesigns, nulls included. Downstream consumers probably assume a non-null design per part number, so they may fail later with no clear link to the real error.

I'll flatten the exception, because nested tasks can wrap aggregates, and pass each inner message to _app.AppendOutputTxt. I'll keep the Debug.Write as well. In the add loop I'll skip null slots rather than throw, so the part numbers that succeeded are still kept. The comments need updating to match. A test should force one part number's generation to throw and check three things: that part number is missing from OutputDesigns, the others are present in order, and the inner message reaches the application output.